The movie detail tree on the right has more tabs than the preferences can remember. The saved active tab only knows genre, actor, writer and director, so reopening the app after viewing comments, description, stars or techs lands on the genre tab. Every tab of the detail tree should be storable as the active tab and come back after a restart. Values saved with the old singular names (ACTOR, WRITER, DIRECTOR) must still read back, and an absent value should still open GENRE.

Today `Tab` has four members, GENRE, ACTOR, WRITER and DIRECTOR. `ActiveTab` keeps a string in the section. The getter runs `Enum.TryParse` ignoring case and falls back to GENRE. The setter compares `value.ToString()` with the stored text and saves on a difference. Any tab outside those four cannot be written, so the detail tree cannot restore COMMENTS, DESCRIPTION, STARS or TECHS. The tree's own names are plural (ACTORS, WRITERS, DIRECTORS), which does not match the singular members.

I will list one member per tab of the tree and keep ACTOR, WRITER and DIRECTOR as aliases of the plural members. That way older saved names still parse while the code uses the tree's names. It beats renaming outright, since the configuration stores members by name and a rename would stop old values from reading back. The aliases have the same numeric value as their plural partners, so which name `ToString` writes is not something I rely on. I compare enum values, not strings.

I also want the section to hold the `Tab` itself, not a string, so the property just passes through. That means the section's ActiveTab property has to change type and declare GENRE as its default explicitly. GENRE is no longer the first member, so a zero default would give COMMENTS. I still need to check whether the configuration's enum conversion ignores case, as the old `TryParse` did. The constructor now passes a name to the base class, probably so the base can find its section. I'll check that against `Preferences`. A test should set STARS, then read the saved config file and find "STARS" under contentArrangement's ActiveTab. It should also check that a toggled TileList lands there. TabGenresExpanded keeps its name, so I'll note that it pairs with GENRE.